Leaving a LAN room does not return to the LAN room list. The room screen is a page inside the LAN menu, but when a leave or stop finishes (or its loading notice closes with no answer), the code asks for a game-state change to the LAN main menu. The player should land back on the room list, the same way the create page's return works. The LAN match test should also check that a new room seats both teams and that its return reaches the list. Hero-select and prepare-shop tests need to stop sharing state across matches.

Today LanCustomRoomPanel handles leaving in three places. on_leaveGroupDone and the stop callback next to it each set callbackReturned and then call TSingleton<GameStateManager>.GetInstance().ChangeState(GameState.Lan_MainMenu). OnHideLoading is the fallback for when neither callback came before the notice closed, and it makes the same state change. But the room is not a game state of its own. It is a page of LanMainPanel, inside the state the LAN menu already runs in. So this call probably either does nothing useful or rebuilds the whole menu. In neither case does it land the player back on the room list.

The create page already leaves by asking its parent LanMainPanel to switch pages. The room should do the same: find LanMainPanel with NGUITools.FindInParents and call ChangeState(LanMainPanel.PanelType.ListPanel). I'd rather change the room's own exits than add a new state for the list or special-case Lan_MainMenu in the state manager. The page switch is the mechanism the menu already owns, and it keeps the room, the create page and the list under one owner. Once nothing in the file uses GameStates, that using line can go.

The callbackReturned guard stays as it is, so a page switch from a callback still keeps OnHideLoading from switching a second time. FindInParents would return null if the room were ever shown outside LanMainPanel. As far as I know the room is only opened as a page of that menu, but that assumption is worth a look before relying on it.

The LAN test gets longer and a new name. After the Wi-Fi bridge calls, it waits for the LanCustomRoomPanel under the LAN menu to show six PlayItems with the first one filled. It then checks that every seat exists and that seat 0, mine, is active. It sends OnClick to objCloseBtn and waits for a LanRoomPanel to appear. Finally it asserts that no LanCustomRoomPanel remains and Engine.Exceptions is empty. This pins down both the seating of the 3v3 room and the return path the fix changes.

Two other test changes come with this. JobsMatchBase's cleanup should also destroy TSingleton<PrepareBattleManager>. An earlier match's hero select creates that singleton on its own connection, and it outlives the test. The prepare-shop test should destroy it too before opening the Prepare tab. That way the instance it gets is made anew and listens on this class's connection, not a stale one.

I also want the room match test to check one more step. After picking hero 102 and reaching battle, the player's entry in PreBattlePrepareSystem, looked up with GetCharInfo(UserData charId), should have IsPrepared set. That pins down that pressing ready on the ready panel actually marked the player in the combat server's prepare list, not just that the game state moved on to battle.